The party test rebuilds the whole leave-to-title and log-back-in sequence inline: it opens the system menu, presses the title button, waits for logout and logs in again. The board-play tests already need the same round trip. One shared helper should do it, so both suites stay consistent and one fix covers both.

Right now the party test clicks the system icon inside utilityButtonMenu and presses buttonTitle on view.SystemWindow. It then waits until alice@0 is no longer logged in on the server, takes the single MainPage and calls GameSession.Play after GameSession.LogIn. The board-play session has its own comeBack. That version still picks the first entry in listboxView by hand and presses OKButton. I'm switching that comeBack to GameSession.Play plus LogIn, then waiting until the fresh view shows the board and mapContainer1 is enabled. Once it works that way, the party test can call BoardPlay.BoardPlaySession.LeaveAndComeBack(view) and drop its copy.

Before I rely on it, I need to check what LeaveAndComeBack covers. It should wait for the server-side logout before logging back in, or the relogin could race the old session. It also has to work when the character is in a party with no board open, so the board wait should not block or fail there. The test still has to show that after the round trip listBoxParty holds exactly Alice and Bob.